The accounting views compare WorkItemTypeID against bare numbers (0, 1, 2) when deciding itemised billing, invoice item types and deletion rules. Readers cannot tell what each number means. Those checks should refer to the named work item types so the intent is clear and consistent across views.

In this file the BillAsItemised flag is set from a comparison of currentEntry.WorkItemTypeID with 0. When a billing rate is found, a non-zero type forces itemised billing, and type 0 takes billingRateInfo.BillAsItemised. When no rate is found, type 0 gets false and any other type gets true. The comment already has to explain what "type 0" means, which shows the literal says nothing by itself. The same literal 0 appears in other views, along with 1 and 2 for cost recovery and itemised fees, so the meaning is spread across several files.

I'll compare against (short)WorkItemType.TimedFee and keep the behaviour exactly as it is. I'm not rewriting the logic in both branches. The cast is needed because WorkItemTypeID is a short. This file may need a using for the namespace that holds the enum, and I should check that. A test should confirm that type 0 with a rate follows the rate's flag, type 0 without a rate gives false, and a non-zero type gives true in both branches.